The packet serializer's local variable names are misleading, and that makes the two-pass layout hard to follow. The flag that marks "we are past the payload, so later fields are trailer" is named as if it were about checksum partial sums. The length-range endpoints are called structureA and structureB. The checksum field's position is called startValidator, even though it is neither a start nor a validator. The checksum loop variable is called checksum when it is really a packet part. I want these renamed to say what they hold, with no change in behaviour, so the next person editing the length and checksum code doesn't misread it.

The serializer lays out every part in a first pass, putting zero-filled placeholders where the length and checksum fields go. A second pass then overwrites those placeholders. Along the way it keeps a boolean called keepPartialSum. It starts false and becomes true right after the aggregated payload is added. Its only use is to classify non-checksum fields as Trailer or Header when partInfo is being collected. Its own comment already says "True once the payload has been added", so the name contradicts the comment. afterPayload says exactly what the flag records.

In the length handling, the names of the start and end referenced structures are stored in structureA and structureB. They are then passed to GetReferencedStructureIndex, with false for the start and true for the end. Renaming them to startName and endName matches the startRef and endRef they come from, and the startIndex and endIndex they produce. The checksum block is the most confusing part. startValidator holds the result of looking up packetValidatorChecksum.Name in _packetStructureDict, which is the position of the checksum field itself within packetPartList. It sits right next to startIndex and endIndex, which are the real range bounds, so a reader could easily swap it with startIndex. checksumIndex removes that risk. It is used once more, as the target passed to ChecksumSerializer, which writes the hash into the placeholder array shared with the combined packet.

Finally, the loop over checksumRange names each element checksum, but each element is one part's byte array being appended to checksumData. The loop variable is local to that foreach, so calling it part cannot collide with anything. I considered pulling the checksum and length blocks into helper methods, since the code's shape suggests it. I'm leaving that out: this is meant to be a pure naming pass that is easy to review, and restructuring would mix behavioural risk into it.

Every renamed identifier is a local inside this method, so no other file needs to change. I still need to confirm that no other use of these names later in the method is missed, and that afterPayload, checksumIndex, startName and endName don't shadow an existing local or field in the same scope. The existing comments around the payload and the placeholder write still read correctly with the new names.

Since nothing should behave differently, the test's job is to pin that down. Serialize a format with header, payload, trailer, a length field over a range, and a checksum field. Check that the bytes are identical to before. Check that the checksum hash lands in the checksum field's position. Check that partInfo still labels the fields in order as Header, Payload, Checksum and Trailer, with fields after the payload marked Trailer.